SDK version checks in the Android project compare against bare numbers like 26 and 23, cast from the enum. This hides which Android release is meant and is easy to mistype. Checks should read as named Android versions, and redundant casts in drag handling should go.

In SetupOrientation the code casts Android.OS.Build.VERSION.SdkInt to int and compares it to 26, skipping base.SetupOrientation() only on that level. The permission helper casts the same way and tests against 23. Both checks work, but the magic numbers force a reader to recall that 26 is Oreo and 23 is Marshmallow. Comparing the enum directly with BuildVersionCodes.O and BuildVersionCodes.M keeps the same behaviour, because those members hold exactly those levels, and the intent shows at the call site. The >= check still works because enum comparison uses the underlying values. I'll look through the rest of the project for similar casts.

In the drag handler, yOffset casts RawY and startDragY to float before subtracting. RawY is already a float. startDragY probably is too, and I need to confirm that before dropping its cast. This is a readability cleanup with no change in behaviour. Any test should only confirm that orientation setup still skips level 26 alone and that permissions below 23 still count as granted.